In tutorial step 22, tapping throw while leap is the active action hides the leap positions. The shield and hook toggles keep them visible at that step. Throw should behave the same way, so the tutorial's leap guidance stays on screen.

Right now ToggleThrow checks GC.canTap, !GC.isPause and GC.player.hasShield. When GC.activeAction is leap, it then always calls GC.interactionController.ToggleLeapPositions(false). The comment even notes that throw hides the leap positions in tutorial step 22, unlike shield and hook. That makes throw the odd one out, and the tutorial's leap markers vanish when the player reaches for throw at that step.

The fix is to skip the hide call only when the game mode is "tutorial" and GC.tutorialController.tutorialStep is 22. I read the mode with ObscuredPrefs.GetString("gameMode"), which is probably how the shield and hook toggles check it; I should confirm that. Outside that one step, the leap positions are still hidden. I'll update the comment to match the new behaviour. A test should cover two cases. First, in tutorial step 22, switching from leap to throw leaves the leap positions shown. Second, in a normal run, the same switch still hides them.